In AudioController, the loops that switch music and sound sources on or off name their loop variable `person`, which says nothing about what is being iterated. The same copied name turns up in other scripts. I'd like the loops to read clearly as iterating over music sources and sound sources, with no change in behaviour. That way the code is easier to follow and safer to edit later.

Right now AudioController reads the "Music" and "Sound" PlayerPrefs values. A value of 1 disables the audio component on every object tagged "MusicSources" or "SoundSources", and a value of 0 enables them. All four foreach loops use a variable called `person`. That name is probably copied from a generic snippet, and it makes the loops look as if they touch characters instead of audio sources. The fix is a local rename, `musicSource` over `musicSorces` and `soundSource` over `soundSources`. The loop bodies, the conditions, the tag lookups and the `music != null` branch stay exactly as they are.

I'm leaving the misspelled `musicSorces` field alone. It's a field, and other code or serialized data may refer to it, so renaming it belongs in a separate, more careful change. The explosion and lightning scripts get the same cleanup, so `person` becomes `candy` and the swapped axis names are corrected. No test has to pin new behaviour down. A quick manual check that the music and sound toggles still silence and restore the sources is enough.